The property setters on this data object (CurrentCarrierId, InterfaceTypeId, CurrentCarrierStatusId, TransmittedDate) pass their arguments to SetFieldValue in the old order, with the field name first. That no longer fits the base-class helper. The setters need to compile and keep recording changes against the correct backing fields and names.

Each setter here calls SetFieldValue with the property name string first, the new value second, and the backing field third. Elsewhere the calls are moving to backing field first, value second, name third. One object's DLStateId setter already passes (m_DLStateId, Value, "DLStateId", True). Another object is moving its two-argument calls to SetFieldValue2. So the helper probably takes the field by reference as its first parameter now. The old order would either fail to bind or, at best, send the value to the wrong slot.

The fix is to reorder the arguments in all four setters. Keeping the string name as the third argument preserves whatever change tracking uses it. I'm not switching to the two-argument SetFieldValue2, because that would drop the name. The types vary (three Int32 and one InsDateTime), so the overload has to be generic or cover both; that needs a check. A test should set each property and confirm that the backing field updates and that the object is marked changed under the right field name.